The vertical tab control leaks GDI resources. Each time a tab is drawn, a brush and a string format are created and never released. Sizing the tabs also gets a Graphics object from the control and never releases it. In a long-running form that repaints often, these objects pile up until the garbage collector gets to them, which can strain the process's GDI handle budget. GDI objects created while drawing and measuring should be released as soon as they are done with. What gets drawn and how the tabs are sized should stay the same.

In OnDrawItem, the tab area is filled with a new SolidBrush of BackColor, and the text is drawn with a new StringFormat (near alignment, vertically centred). Neither is disposed, so one of each is orphaned per tab per paint. The method that makes the tab vertical calls CreateGraphics, measures every tab page's text with it to find the widest, and never disposes that Graphics either. All three wrap native GDI+ handles. Finalizers release them eventually, but owner-draw paint handlers run so often that leaving them to the GC is wasteful.

The natural fix is a using block around each object. The fill brush only lives for one call, so a single-statement using is enough. The StringFormat wraps the DrawString call. The CreateGraphics result wraps the whole foreach over TabPages, so maxwidth is still computed inside it and read after it. I'm keeping Brushes.Black as is: it is a shared system brush and must not be disposed, so only objects this code creates get wrapped. Caching the brush and StringFormat as fields is an option, but BackColor can change, and the lifetime would then need Dispose(bool) handling. Per-call using keeps the change local. The black text that ignores ForeColor is not part of this task, so I leave it alone.

The same pattern appears elsewhere in the control library: a rotated label's paint pens and brushes and its GetPreferredSize Graphics. It is also in the error reporter's screenshots, which are worth cleaning up alongside. A test can't easily see handle counts. At most, it could check that repeated paints and resizes keep the GDI object count stable, and that the computed ItemSize is unchanged for a given set of tab texts.